Keypoint coordinates such as "1.5 2.25 3" fail to parse on machines whose regional settings use a decimal comma, for example German or French Windows. Points come back null and extractions abort. Parsing should read dot-decimal numbers the same way on every machine, so that the same files and inputs give the same geometry wherever Grasshopper runs.

ParsePoint3d removes optional braces and splits on spaces and commas. It needs exactly three parts, then calls double.TryParse on each part with no culture argument, so the current culture decides how a part is read. On a decimal-comma culture, "1.5" either fails or is read with the dot as a group separator, so the point is dropped or wrong. The splitting already rules out decimal-comma input, because commas are separators. That means dot decimals are the only format that can arrive, and the parse should say so. I pass NumberStyles.Float with CultureInfo.InvariantCulture rather than setting the thread culture, which would leak into Rhino and other components. Float keeps leading signs and exponents. Unlike the default Float | AllowThousands style, it also rejects stray thousands separators.

The XML doc comment must now say that parsing is culture-independent. The same single-argument TryParse and Parse calls in the sibling keypoint parsers, the extraction component and the CSV reader need the same fix. A test should set CurrentCulture to something like de-DE, parse "{1.5, 2.25, -3e1}", and expect exactly (1.5, 2.25, -30).